The level-progress code across the game uses throwaway names like i, j, n and value for the current level and the highest unlocked level. That makes the unlock comparison hard to read and easy to get wrong. It should use descriptive names, and behaviour must stay exactly the same.

In LevelComplete, Start reads "BussLevelCompleted" (default 1) into i and "Level" into j. LevelCompleteFunc then writes j+1 back to "BussLevelCompleted" when the two match, which unlocks the next level only when the player finishes their newest one. With single-letter names you cannot tell which variable is the progress ceiling and which is the level being played. I'm renaming them to unlockedLevel and level. The same meaning is carried by n in LevelIconController, Timer2 and GameOverAndCompleteHandler, and by value in LevelManager, so those get the same two names. LevelManager's Func becomes LevelFunc, and its comment is updated to match.

This is a pure rename. I keep the odd level+=1 inside SetInt and the PlayerPrefs keys and defaults as they are. I leave m in LevelIconController alone because its role is unclear. The check for this is that unlocking still happens only when level equals unlockedLevel, and icons enable for levels up to unlockedLevel inclusive.